Two ribbon drop-downs open in the wrong place. A combo box's list should open directly under the combo box, lined up with its left edge. Today it is placed against the drop-down arrow part instead. A sub-menu inside an open menu, such as the application menu, should open beside its item, at the item's right edge and level with its top. Today it does not. Both problems make the ribbon look and feel unlike a standard Office ribbon, so both placements should be fixed and covered by a test.

In the drop-down base class, the popup's `Owner` currently resolves to `GetDropDownSpot() ?? this`. `GetDropDownSpot` returns the part of the element that shows the arrow, so for a combo box the list is probably anchored to the arrow button, not to the whole combo. That is why the list's left edge does not line up with the combo's left edge. The fix I want is to make `Owner` always the element itself. `GetDropDownSpot` then only means what its name says, the element that shows the arrow, and its summary should say that. I still need to check the split button, since its popup may have relied on being placed against the arrow part. That needs a look before I call this done.

The beside-or-under decision is `ay`, which today returns `IsVertical`. Orientation is the wrong signal, because a sub-menu is defined by sitting inside a menu, not by its layout direction. `IsDropDown` on the element exists but means "is a drop-down base", which is not useful here. I plan to redefine it as `IsInMenu` so it reads as "an item of a drop-down menu", and base `ay` on it. I'll need to check the other callers of `IsDropDown`, because its meaning changes under them.

The test should open the combo through its drop-down button and assert that the list's top sits just below the combo's bottom and its left is near the combo's left, with a few pixels of tolerance. Then it should open the application menu and click the sub-menu item by driving mouse move, down and up on its host control. It should assert that the sub-menu's left is at the item's right and its top is near the item's top.